Sending a print order back from an office section doesn't really work. Choosing the return command in the list of print-order referrals opens a reason dialog that is only an empty window. It has no place to type a reason, no check, and no way to confirm. So the return is never recorded, and no reason is kept. The dialog needs a text field for the reason and an OK and Cancel. OK must refuse an empty reason. A confirmed reason has to reach the list so the return is stored with that text.

Today EdariSectionErjaaatOfSefareshChapReasonOfBargashtiForm is a bare Form. It has an empty constructor and only the public _ReasonOfBargashti field that the referral list reads. Its summary says it was written from its callers, so the only thing defined is the shape the list uses. Nothing fills _ReasonOfBargashti, and nothing sets DialogResult. The list probably records the return only when the dialog comes back OK, so the return path can never finish.

I'll make it a real dialog on BaseForm1 with a designer part. The base supplies uiGroupBox1/2, uiButton1/2 and toolStrip1, and I add a label, textBox_ReasonOfBargashti (MaxLength 250) and errorProvider1. uiButton2 gets DialogResult.Cancel. uiButton1's click does the validation. If the trimmed text is empty, it sets an error on the textbox and returns, so the form stays open. Otherwise it stores SafeFarsiStr of the trimmed text in _ReasonOfBargashti and sets DialogResult to OK. I put the validation in the click handler rather than in Validating so that AcceptButton (Enter) goes through the same check. The TextChanged handler clears the error once something is typed. The toolstrip isn't needed here, so Load hides it and shrinks the form by its height to avoid an empty band. The list keeps its existing contract with _ReasonOfBargashti, so the caller probably needs no change, though I still need to check how it writes the result row.

Edge cases: whitespace-only input counts as empty because of the trim. Pressing Cancel or ESC must leave nothing recorded.

The test should drive the whole path through the UI. It seeds a customer, an EdariSection, a SefareshChap and a referral row, then opens EdariSectionErjaaatOfSefareshChapList and selects the row with that referral id. It invokes ToolStripMenuItem_Sayer2_Click and answers the dialog twice. The first time it presses OK with an empty box. The second time it asserts the textbox shows a non-empty error, types a reason and presses OK. Finally it checks that EdariSectionErjaaatOfSefareshChapResult has a row for that referral with IsBargashti = 1 and the typed ReasonOfBargashti. That pins down both the refusal and the persisted reason.